The tray app refers to notification severities, tray sync statuses and exit codes with member names that no longer match the shared enum definitions, such as Info versus Information or a Default severity. The tray code should use the shared definitions consistently so it builds and behaves the same everywhere.

Today NotificationViewModel compares Severity against NotificationSeverity.Info, Warning and Error to drive IsInfo, IsWarning and IsError. Elsewhere in the tray, callers also use Information and Default, and the tray icon switches on names like NetworkError, Unknown and Initializing. These names drift from the shared model, whose members are upper-case: INFO, WARNING, ERROR, and for status OFFLINE, WARNING, INITIAL_SYNC and NOT_LOGGED_IN. I am renaming every use to the shared members rather than keeping a tray-local enum with aliases, because a second copy would keep drifting. Information and Default both collapse onto INFO. Files that use ExitCode also need to import TorneTor.Model.Update. The INotificationViewModel declaration leaves this file. NotificationViewModel still implements it, so I need to check that it still resolves from wherever it now lives.

The three flag properties keep their shape. Severity's NotifyPropertyChangedFor attributes still refresh all three. One edge case is the parameterless ShowNotificationWindow constructor, which leaves Severity at the enum's zero value. Which flag that maps to depends on the shared enum's ordering, so I need to check it. A test should pin down that for INFO, WARNING and ERROR exactly one flag is true, and that changing Severity raises change notifications for IsInfo, IsWarning and IsError.